The wrapper classes around the K3CommonDataAccess COM components each call Type.GetTypeFromProgID and Marshal.ReleaseComObject directly, and they do so in many places. We want every class to resolve and release these components through one shared path, so the behaviour can be adjusted or checked in a single spot.

Right now, in this multi-language helper and in its sibling wrappers (login info, bill and BOM views, the product-group selector, the finance proxy), each class resolves its ProgID with Type.GetTypeFromProgID. It then builds an instance with Activator.CreateInstance, calls InvokeMember, and frees the instance with Marshal.ReleaseComObject. In this file, the ProgID is resolved once in the static initializer, and each call creates and releases its own instance. Because the same two framework calls are scattered across many files, there is no single place to change how a ProgID is looked up or how a released instance is handled.

I'll send both calls through the existing Util class, using GetTypeFromProgID and ReleaseComObject. These may be new members. Creation and InvokeMember stay as they are, so the change is limited to resolving and releasing. The surrounding try/catch blocks stay unchanged too. A few things still need a look. The Util methods should probably keep the current semantics: null for an unregistered ProgID and a plain release. The other callers not yet converted also need checking. A test should confirm that a known ProgID resolves to the same type as before.